The AAF export is unreliable in two ways. File paths reach the native media helpers without a terminating null character, so MOV timecode detection can misread them. And when writing the AAF file fails, the writer context is never released. Both need fixing so a failed export cleans up after itself.

Today the MOV check passes `media.FilePath.ToCharArray()` to `VegasCommon.GetStartTimeCode`. That char array has no trailing null. The native side probably reads the path as a C string, so it may run past the end and see a garbled path, which would return a wrong timecode result. In that case `IsDropFrame` is forced or not forced incorrectly. The sibling helpers (`IsMovFile`, `GetTrackChannels`, the subclip path lookup) have the same problem. I'll append "\0" before converting in every one of these places rather than change the native signatures.

Second, `WriteFile` is followed directly by `FreeAafWriterContext`. An exception from the writer therefore skips the free and leaks the context. Wrapping the write in try/finally frees it on both paths, and the exception still propagates to the caller. A test should cover three cases: the native calls get null-terminated paths, a MOV with no timecode ends up non-drop-frame, and a throwing `WriteFile` still frees the context.